The sequential-document lookup in AddNotaFiscalEntradaCommandHandler uses locals `uj` and `vq` for the database context and the query object, probably leftovers from an earlier setup. It should go through the handler's own injected context and query service, so that lookups share the command's unit of work and the dependencies stay clear and testable.

Right now the lookup runs the raw SQL in sb against `uj.MvdDocumentoSequencialGpecons` with sqlParams and projects only IdDocumentoSequencialMelravia into a list. If that list is non-empty, it passes the ids to `vq.ByIdDocumentoSequencialMelraviaList`, adds the navigation Includes, and orders the result in memory. The names `uj` and `vq` are unclear. They are probably locally built or separately obtained instances, not the handler's injected dependencies. That means the reads may not share the context the command writes through, and the class cannot be tested with substitutes. I will switch both calls to the injected fields `_context` and `_mvdDocumentoSequencialMelraviaQuery`.

I am not rewriting the raw query into LINQ, because the two-step design of fetching ids first and then loading entities is intentional, as the comments explain. The constructor has to accept and store these two fields if it does not already. Any code that set up `uj` and `vq` needs to be removed, and the DI registration should be checked. A test should use mocks of the context and the query service to confirm the ids from the raw query reach ByIdDocumentoSequencialMelraviaList. It should also pin the ordering of grouped rows first, then branch rows, then shared ones, and the empty-ids branch.